When a war box receives a Deleted change, its entry is dropped from WarBoxData. The remaining entries then sit at list positions that no longer match their box indexes, so lookups by box index return the wrong box or fail, including in GetCurrentCooldownTimeLeft. Deleting a box should clear its state while keeping every other box reachable at its own index.

WarBoxData starts with two entries, index 0 and 1. Code in this class, including the lookup earlier in the Deleted handling and GetCurrentCooldownTimeLeft, indexes the list directly by box index. It assumes WarBoxData[i] is box i. The Deleted branch calls RemoveAll with b.index == boxIndex. That shrinks the list, so after deleting box 0 the entry for box 1 moves to position 0. Any lookup at position 1 then goes out of range or reads the wrong box. The existing comment already notes this breakage.

I will keep the list length fixed and replace the matching entry in place with a fresh WarBoxData that carries the same index. This resets the box's state but keeps its slot, so positions still line up. I loop over the list and compare .index rather than assigning WarBoxData[boxIndex] directly, because that does not depend on the invariant already holding. I also update the constructor comment to match. A test should send a Deleted change for box 0 and check three things: the list still has two entries, entry 1 still has index 1, and entry 0 is a reset entry with index 0.